The forms that add special layers (anchored insulation, point thermal bridges, rafters, 3D layers) have all their doc comments and inline notes in Czech. Anyone who doesn't read Czech can't follow how the equivalent λ for anchors is derived, what the worked example means, or why validation rejects some inputs. I'd like these comments in clear English with the same technical content, including formulas and example numbers, so more people can maintain and review the code. Behaviour, identifiers, resource strings and database table names must stay exactly as they are.

frmAddHmozdinky builds one quasi-homogeneous insulation block whose λ is raised to account for anchors. Prepocitat computes Rt as the resistance of the other layers plus d / λ of the insulation. It adds n * chi to 1 / Rt, then lowers the layer resistance by the resulting drop in total resistance. The class summary, the field comments on izolace, chiKotev and RostatnichVrstev, the constructor note about OdhadR, and the btnOK_Click summary all explain this in Czech. So do two inline notes: one on loading anchor types from the Hmoždinky table, and one in validation on why a non-positive equivalent λ is rejected. The sibling forms frmAddBodove, frmAddKrokve and frmAdd3DVrstvu are written the same way and get the same treatment.

The problem is that the comments are the only place these derivations are written down. Without them, someone who doesn't read Czech sees a formula like d / λ - (Rt - 1 / U') and has to work out why it is right. The worked example matters most because it lets a reader check the arithmetic: Rt 5, n 6 and chi 0.002 give dU 0.012 and a layer resistance about 0.28 lower. I keep those numbers exactly as they are and only translate the wording around them.

I'm deliberately translating only comments. The Czech identifiers stay: izolace, chiKotev, RostatnichVrstev, Prepocitat, txtPocetKotev, cbTypKotvy and the rest. Renaming them would ripple into other code, for example frmInput.FazovyPosun reading the krokev block's Matter. It would also touch designer files and database grid column names like dgwcolHmozdinkaTyp, none of which should move here. For the same reason I don't touch the resource keys such as str_Zadejte_bodovy_cinitel_prostupu or the Hmoždinky table name; I just call it the database's Hmoždinky table. Where the old btnOK_Click summary only said the anchors carry "their count and point transmittance", I name the fields pocetKotev_m2 and bodovyCinitelProstupuTepla, since that is what a reader will search for. Those names probably live on Matter, and I still need to check them against its declaration so the comment doesn't point at something that doesn't exist.

I keep the translations faithful rather than rewriting them. The Czech summaries often pack several clauses into one sentence joined by semicolons, and I split these into shorter sentences without adding claims. The summaries on frmAddBodove, frmAddKrokve and frmAdd3DVrstvu need the same care: "only the thickness can stretch" versus "the thickness cannot stretch, the other directions can" mean opposite things, and swapping them would be worse than leaving the Czech. Axis conventions also need exact wording: thickness along x in walls and along y otherwise, with a and b mapping as in OsyVrstvy.

The text itself has a few small traps. λ is a non-ASCII character, so the file must stay saved in an encoding that preserves it, as it already does for the Czech diacritics. The XML doc comments must stay well-formed, so I avoid bare angle brackets and ampersands in the prose. Units such as m2, m2K/W and W/K stay in the plain form the code already uses.

Nothing executable changes, so there's no new behaviour for a test to pin down. The check is that the project builds with no new XML documentation warnings, and that the existing tests for these forms still pass. For review, I'll compare each English comment against the Czech it replaces, and confirm that the anchor example still gives a drop of about 0.28 when recomputed from the formula stated in the comment.